The walking update in the companion pet's movement code uses two unclear local names. `enseco` is a non-English word for whether the pet is currently following the mouse. `step2` suggests a second step that does not exist. Both names feed the pose choice, the facing direction, the step sound, the treefrog hop and the distance counter, so a reader has to work out what each one means before the logic makes sense. The wish is for plain English names that say what each value is, with the pet's behaviour exactly as it is today.

In the walk update, a boolean is true when FollowMouse is on, mouseRecent is above zero and g.Time is before followUntil. That boolean decides whether the goal is set relative to the cursor and whether the pose is Follow rather than Walk. A double then holds the per-frame horizontal move: goal minus the pet's X, clamped to plus or minus dt times speed. That move drives several things. When its magnitude exceeds .01 it sets the pose and g.FacingRight. It gates the step sound. It is added to X to give nextX. It decides whether the treefrog hops. It is added, as an absolute value, to StepDistance. The two names, `enseco` and `step2`, say none of this. `step2` in particular implies a first step that does not exist.

I'll call the boolean `followingMouse`, since it answers exactly that question for this frame. I'll call the move `walkStep`, since it is the clamped walking displacement for the frame. I could also pull the repeated `Math.Abs(...) > .01` test into its own local. I'm leaving it alone because that changes the shape of the code, and I want this to be a rename and nothing more. The same goes for the branch structure, the 35 px clamp, the 4 px fall threshold and the 24 px treefrog hop: none of them change.

The edge cases are all about missing an occurrence. The moving check appears in the pose line, the sound line and the treefrog Y expression. If I miss one, or rename something that shadows another local, the build breaks or, worse, silently binds to a different variable. Before picking the new names I need to check that neither already exists in the method. Nothing outside the method should reference these locals, so no other code should need to change. Other files in the same cleanup rename their own unclear names in the same spirit, but those are separate edits.

Since behaviour must not change, a test should pin what the existing code already does. With FollowMouse on and a recent mouse position inside the follow window, a walking frame should set the Follow pose. Outside that window it should set Walk. A treefrog should set Climb. Per-frame movement should never exceed dt times speed. StepDistance should grow by the absolute value of the step. A sub-.01 step should give the Sniff pose. A ground drop of more than 4 px should still trigger Fall.